Throwing the magic ball while the rabbit holds it right over a pillar should make it explode and burn the pillar on the spot, and the play tests should prove this without moving the ball by hand. A level should also start with the main camera at its normal zoom, an orthographic size of 15, so the view does not carry over from somewhere else.

Today MagicBallIsHeldThrownAndBurnsWhatIsNear runs 4.2 seconds and then clicks MagicBallButton. It checks that the ball is activated, that its collider is no longer a trigger and that it moves upward. Only then does it place magicBall(Clone) at 52,0,1 before looking for the explosion particles and the burned pillar_long. That teleport hides the real case, a throw made while the held ball already overlaps the pillar. While held, the collider is a trigger, so the contact is probably never reported as a collision. Switching isTrigger off at the throw probably does not start a new collision by itself, and the ball flies off without exploding. The fix belongs in the game: when the throw turns the collider solid, a pillar it already touches has to count as a hit. Moving the ball in the test again would only cover the bug up.

In the test I wait 4.5 seconds so the rabbit is over the pillar, drop the teleport, and keep the same checks: explosion particles printed, ball inactive, and isBurned set on pillar_long within the single frame after the click. Edge cases are a throw with nothing near, which must still fly, and a second overlap in the same frame, which must not explode twice. I also pin orthographic size 15 at level start, since the camera setup is changing alongside and the play HUD needs the default zoom.